The home screen tests include a login-bonus test that checks the server's daily reward bookkeeping (crystal and seed counts after the clock moves a day) instead of anything the player sees. The client test suites should cover screens and flows only, so a server tuning change cannot break them.

TheLoginBonusCountsOneLoginADay fetches user data, checks that no bonus shows and the player has 11 crystals, then moves the server clock forward by 86400 seconds. It fetches again and expects login_bonus.show, day 2, 12 crystals and 1300 seeds. Half the assertions read the server's PlayerState, so the test pins the server's reward table and its once-a-day rule, not the home screen. The event reward test, the tutorial completion test and the fusion enhance and sell tests have the same shape, so I am taking all of them out together. The class comments that promised those rules get shortened to match.

I could rewrite the login test to check a bonus popup, but nothing in this test touches one, and a popup check would be a new test. If those server rules need coverage, it belongs next to the server; I still need to check whether that exists. The other home tests, starting with the breaking-news poster, stay as they are. In the fusion suite I also stop forcing FusionState directly and reach the screen by clicking through the Lodge, asserting that FusionState becomes the current state.